Enemy bots fire their projectiles from the wrong place, and dead bots keep shooting. A shot appears wherever the projectile prefab happens to sit, not at the bot, even though it flies along the bot's facing. A robot that has been killed and had its bot disabled also keeps spawning shots until it is removed. Shots should leave the bot that fires them, and a dead robot should stop firing at once.

Right now BotNormalShooting.Shoot instantiates the projectile with no position, so the clone spawns at the prefab's own transform, and only the impulse uses transform.forward. In the enemy tests the prefab sits at the origin and the bot is placed on the z axis, so the bug stays hidden. I'm moving the test prefab to a height of 50. The shooting test can then assert that the clone's y is 0, which pins down that the spawn point is the bot and not the prefab. The fix is to pass the bot's position and rotation to Instantiate, not to move the prefab. Each bot has its own location.

For the dying robot, EnmyLife sets enabled = false on the bot. Disabling a MonoBehaviour does not stop a repeating Invoke, so Shoot probably keeps running, and the onRange check alone won't block it. EnmyLife therefore has to cancel the "Shoot" invoke when the robot dies. In the burning-robot test I'm setting the bot's range to 50 so it would actually be in range and fire. After death I'll run 3 seconds and assert no "Projectile(Clone)" exists. Shots are destroyed after 2 seconds, so any shot still around means one was fired after death. Then I'll run the remaining time and check the counter is 1 and the robot is gone.